When a track is loaded from positions alone, with no other log data, it only gets the smoothed point list. There is no course trajectory between the points and no speed data. Views that draw the track path or show speed have nothing to work with for these logs. Position-only tracks should get a straight-line course between consecutive points and a reasonable speed series, so that they display like other tracks.

Right now maintain_positions only walks the positions and adds each one to smoothed_track() as a Point built from longitude and latitude. It fills neither estimated_trajectories() nor speeds_ms(), so anything that reads those collections gets nothing for a position-only log. For the course I want straight segments. A straight line fits the cubic Bezier form if I put the control points at one third and two thirds of the step to the next position. BezierPath.GetCubicCoefficients then gives me coefficients in the same shape the other trajectories use. I considered running the points through BezierPath's smoothing instead. That code keeps a stack, and I'm also fixing its last-point adjustment for short inputs and its point order, so short inputs need checking there anyway. Straight segments don't depend on any of that. The last position has no following point, so it gets no trajectory entry.

For speed, taking each neighbouring pair would be noisy with closely spaced fixes. So I keep a reference sample, last. I only emit a speed when the time since that sample is more than 10000 ms, then move the reference forward. The speed is distance_point_to_point_metres divided by the elapsed seconds, stamped at the midpoint time. The first position only sets the reference. Timestamps are probably ints in milliseconds. A test should check that n positions give n smoothed samples and n−1 trajectories, and that there are no speeds when the whole span is 10 s or less.